In the bulk maintenance (004) user parameters, the thirteen later function settings (EnableScanToUsb through EnableFaxSend2) start out as Nothing until the device supplies a value. Any code that reads or compares one before it is set has to guard against a null string, or it fails. These values should start as empty text, so that callers can treat an unset function like any other string.

Right now the later functions on this parameter class, EnableScanToUsb, EnableAddressManualInput, EnableMobilePrint, and the rest down to the colour-choice *2 flags, are auto-properties with no initializer. They hold Nothing until bulk maintenance fills them in. The summary comment also describes them as "Nothing, not written, until set." Each one has an XmlIgnore'd Boolean companion such as IsEnableScanToUsb. That companion, and probably other callers, reads the string and compares it or calls methods on it. A Nothing value there can throw, or force a null check at every call site.

I'll give each of the thirteen properties an initial value of "" and change the comment to say empty rather than Nothing. I'm choosing this over adding null guards inside each Is* accessor, because one default in the class fixes every reader at once. Some things still need checking. Code that tells "not written" apart by testing for Nothing has to test for empty instead, so I need to find those checks. XML serialization will probably now write empty elements for unset values, which could change what gets sent to the device. I should confirm whether an empty element is treated as unset. A test should show that a new instance returns "" for each of these properties and that the Is* accessors return False without throwing. It should also cover a round-trip through the serializer with unset values.